When HideWeekend or HideSunday is set, the day cells for those days are dropped, but their column headers stay in the day-name row. The headers then no longer line up with the columns beneath them. The header row should list only the days that are actually shown. This also applies when the weekend is set to Friday and Saturday through the weekendstyle option.

Today the render step writes out the calendar HTML from `children` unchanged. `cv_DayRender` hides the cells for Sunday or the weekend days, but the ASP.NET Calendar still emits one `<th abbr="DayName">` per weekday. That leaves seven headers over fewer columns. The cleanest place to fix this is where I already have the whole rendered string. For each DayOfWeek that would be hidden, I strip the matching `<th abbr="…">…</th>` element. A day is hidden if hideSunday is set and the day is Sunday, or if hideWeekend is set and the day is a weekend day. When customWeekend is set the weekend is Friday and Saturday, otherwise Saturday and Sunday. This must match the rule cv_DayRender uses, which I still need to check.

The abbr value comes from `CultureInfo.CurrentCulture.DateTimeFormat.GetDayName`. I pass it through `Regex.Escape`, and the `.*?` is lazy so a single match never reaches into the next header. This relies on the Calendar putting the full day name in abbr. A test should confirm that for the default culture. The tests should check the remaining header names for HideWeekend, HideSunday, and the Friday–Saturday weekend. They should also keep the existing cell-count asserts.